The order-file parsing code in the call executor strategy plugin still reads some columns by bare numeric position: the client ID as token 0, the order type as token 9, and the symbol as token 4 in the equity and option lookups. Elsewhere the same file already uses named column indices, such as the exchange column. The mixed style makes the file layout hard to follow and easy to break when the column order changes. I want every column access in these paths to go through the named column indices, with no change in behaviour.

While reading a line of the input file, the current code checks whether the client ID in token 0 is "A" or is a key in `_clientLot`. For "A" it walks the assigned clients. For a named client it checks `ConnectedUserInfo.AssignedClients` and then `_clientLot` again, and passes `tokens[0]` and `_clientLot[tokens[0]]` into `CreateStrategyInstance`. In both branches it refuses rows whose token 9, upper-cased, is "STOP" or "MARKET". The error messages for an unknown or unassigned client print `tokens[0]`. The equity and option instrument lookups match `iterator.Name` against `tokens[4]`, but the exchange comparison next to it in the equity lookup already uses `TOKEN_INDEX_EXCHANGE`.

So the file already uses a named-index convention, and these positions never moved over to it. A reader has to know the file format by heart to learn that 0 is the client, 4 the symbol and 9 the order type. If the column order changes, each literal has to be found by hand, and a missed one reads the wrong column without any error.

I'll use `TOKEN_INDEX_CLIENTID`, `TOKEN_INDEX_ORDERTYPE` and `TOKEN_INDEX_SYMBOL`, next to the existing `TOKEN_INDEX_EXCHANGE`. I still need to check where that constant is declared. If the other three are not there already, they have to be added beside it with the values 0, 9 and 4, so every access resolves to exactly the same position as today. I don't want to parse each line into a typed record. That would be cleaner in the long run, but `CreateStrategyInstance` and `ValidateOrderParameters` take the raw `tokens` array. A record would spread the change well past this file's parsing loop, and the goal here is only to make the positions readable.

The work is mechanical, but every occurrence has to be replaced. That means the two conditions on "A", the `assignedClient.Contains` check, the repeated `_clientLot.Keys.Contains`, the key passed to the `_clientLot` lookup and the argument to `CreateStrategyInstance`. It also means the three log messages that print the client ID and both order-type checks. The equity and option `Find` predicates need it too. If one literal is left, the code still works, but it keeps the inconsistency I'm removing. Afterwards I'll search the file for `tokens[` followed by a digit. I'll also look at `ValidateOrderParameters` and other helpers that read `tokens` for literals of their own, since they probably follow the same pattern.

On edge cases, I'm not changing any checks, so behaviour stays as it is. The comparison to "A" is still case-sensitive. The order type is still upper-cased before the comparison. An order type of "STOP" or "MARKET" is still refused here even though `ValidateOrderParameters` accepts it. Short lines fail in the same way as before, because the indices are the same numbers. The option lookup still compares the strike with `==`.

A test should check that nothing changed. Feed a small file with an "A" row, a named assigned client, a client missing from the lot table, an unassigned client and a MARKET row. Compare the strategy instances created and the log lines against the current output. I'd also add a test that looks up a known equity symbol and a known option by symbol, expiry, option type and strike. If the constant values are wrong, those lookups will fail straight away.